The analysis settings view model has several confusing names that make it hard to read and maintain. The constructor parameter for the config-changed callback is misspelled ("analysiConfigChangedFunct"). The private method named "GenerateSteps" actually creates a blank analysis configuration. The step-building code keeps a redundant temporary variable. The profile-setting helper has a garbled doc comment and a parameter named like a method. I'd like these cleaned up so names and comments match what the code does. Behaviour must stay exactly the same, including how profile booleans are read and how a null config falls back to a blank template.

Right now `AnalysisSettingsVM` takes its callback as `analysiConfigChangedFunct` and stores it in `_analysisConfigChanged`. The private `GenerateSteps(string path)` only returns `AnalysisConfiguration.CreateBlankAnalysisConfiguration(path, ...)` and builds no steps. The step-building method assigns `config ?? CreateBlankAnalysisConfiguration(string.Empty, ...)` to `blankconfig` and then copies it straight into `analysisConfig`. That intermediate name is wrong whenever a real config is passed in. `GetProfileSettingBoolean` has the doc text "Gets the value fromJson..." and a parameter called `getCurrentProfileSetting`, which reads like a method, not a string value.

This is purely a naming and readability problem, so I'm keeping the fix to renames and one variable collapse. I'm renaming the callback parameter to `analysisConfigChanged`, which matches the field. I'm renaming `GenerateSteps` to `CreateBlankConfiguration`, after what it returns and what its summary says. I considered deleting that helper and calling `AnalysisConfiguration.CreateBlankAnalysisConfiguration` directly, since the null fallback already does so inline. But that would mean changing every caller, and a rename is the smaller move. The `blankconfig` temporary simply goes away, with the coalesce expression assigned directly to `analysisConfig`. The helper's parameter becomes `value`, and the comment is reworded.

The edge cases to protect are all in preserved logic. The `analysisConfig == null` guard still returns an empty list; it only matters if the factory returns null. The profile helper keeps treating null as false and anything other than a case-insensitive "FALSE" as true, so "no", "0" and garbage still count as expanded. I'm not touching that rule here; the existing comment explains it.

`GenerateSteps` is private, so any callers of it probably live elsewhere in this class. I need to search the file and update them, or the build breaks. The constructor rename could matter if anything passes the argument by name, so that needs a quick search too. Tests should confirm that `GetProfileSettingBoolean` still returns false for null and for "false"/"FALSE", and true for other strings. They should also confirm that building steps from a null config still produces the blank-template steps, and that the config-changed callback is still invoked.